Several test classes that run against the local MariaDB each set up a database with the library's tables and a config entry in their own way, and one of them saves and restores the real user's config file by hand. A new set of QBInterface tests needs the same setup again. I want one shared way to create a fresh database registered in the config. I also want tests that change the global config to leave it as they found it, so tests stay isolated and never touch a real user's config.

Today `TempAppDataTests` points `appDataPath` at a temporary folder and restores it in `Dispose`, but it does nothing about `gConfig`. Any test that reassigns or reloads the global config therefore leaves it changed for whatever runs next. I plan to capture `gConfig` in a read-only field when the instance is built and put it back in `Dispose`, next to the `appDataPath` restore. `DatabaseJobsTests` has a private `Execute` and an `OpenDatabase` that drops the database, calls `QcDatabase.CreateDatabase`, builds a `Config` with a MySQL entry from the `MYSQL_*` settings and saves it. `ErrorsReportsDataExtTests` has its own `NewDatabase`, which returns a `Database` using `OverwriteConnectionString`. Its error-table test also reads and rewrites the real config file around its run.

I'll move `Execute` and a `NewDatabase(database)` into the `MySqlServer` module, beside `ServerConnectionString`. `NewDatabase` drops the database if it exists, creates it, saves the config entry and returns the `Config`. Callers can then adjust the returned config and save it again, as `OpenDatabase` does with `SetOperationFieldToResult`. Because `config.Save()` writes under `appDataPath`, this is only harmless inside a `TempAppDataTests` subclass. I still need to confirm that `ErrorsReportsDataExtTests` inherits it before I drop its hand-rolled file restore.

The name clashes with the private helper in `ErrorsReportsDataExtTests`, so I'll rename that one `DatabaseOfTheConfig` and make it return the entry from the shared config. That changes two things I need to check. The old call passed an extra `True` to `CreateDatabase`, and the old entry connected through `OverwriteConnectionString`, not through separate server, port, user and password fields. The report and DataExt tests should still open and write through `OpenDatabaseConnection` with the new entry. The new QBInterface tests should show that opening by name works from a config that `NewDatabase` has saved.